The plugin's compose form carries leftover clutter. There are locals that are assigned but never read: a `message` string in the balance check, a `split` array in the scheduling branch, and a `routeurl` variable that is set to empty and then overwritten straight away with a stray double semicolon. The registry reads that load the saved credentials are wrapped in redundant parentheses. This produces compiler warnings and makes the code harder to read. The code should be tidied so that what it does, and the messages users see, stay exactly as they are.

In the login check, the code calls apicall against balancecheck.php and tests whether the result starts with "Your balance is". The local `message` is assigned that same literal, but the StartsWith call uses its own copy of the string. So `message` is dead and can go without touching the comparison. In the send path, `split` is computed from `schdate.Split('-')` and never used, because `mydate` is built by joining the date, hour and minutes with "-". `routeurl` is declared as string.Empty and then reassigned to `priority` on the next line, with an extra semicolon. A single declaration that starts from `priority` behaves the same, and the `"0"` check that shows "Select route" still works.

The registry block that reads Username, Password (through EncryptDecrypt) and SiteName has nested parentheses that do nothing. I'm removing them rather than restructuring the block, because I want no change in evaluation order or defaults. The empty-string fallbacks and the thread start for IsValid stay as they are.

The same clean-up goes into the sibling forms so the project stays consistent. They have an unused `compareWith`, unused ArrayLists, redundant Convert.ToInt32 calls on int arithmetic, a parenthesized return, and an unused date-format block. Compose.recipcols is probably already a string, so dropping ToString there should be fine, but I'll confirm its type. A test or manual check should confirm three things: login validity still depends on the balance prefix, scheduled messages still get the same mydate format, and a "0" priority still blocks sending with the route prompt.